The data type factory in SymbolAccess gives every Function Bus data type item the same general data type object, whatever its kind. Each item class can only count on the members of that base type. The struct, array, union, class and function prototype items need what their own kind provides. The factory should hand each item the specific kind it stands for, so each item class can use that kind directly and is typed to it. The factory also needs to be able to grow across more than one source file.

Right now the data type creation in VSymbolAccessItemFactory switches on DataTypeType. Each case (Void, Int, Float, String, Array, Struct, Union, FunctionPrototype, Class) constructs its item from the same untyped dataType value. Because of that, an item class such as VFunctionBusStructDataTypeItem can't declare that it needs an IStructDataType. It would have to cast internally, or use only base members. I want the item constructors to take the specific interfaces: IVoidDataType, IIntegerDataType, IFloatDataType, IStringDataType, IArrayDataType, IStructDataType, IUnionDataType, IFunctionPrototype and IClass. The cast should happen once, at the point where the kind is known. That is the switch arm. The discriminator decides which interface applies, so an explicit cast there is the natural spot. The alternative is an `is` chain like the one used for communication objects. But I already have the DataTypeType tag, and chaining would ignore it.

The risk is a mismatch: a data type whose reported DataTypeType doesn't match the interface it actually implements. With a direct cast that case throws InvalidCastException instead of silently building a half-working item. I'd rather fail loudly. The default branch is unchanged. Each item class constructor has to change its parameter type to match, and that edit lives in the other item files.

I'm also making the factory class `static partial`. The communication object and functional end point creators can then live in their own file instead of growing this one further. A test should create one data type of each kind and check that the returned item has the expected class.